Exporting a project as a YYZ archive gets stuck before anything is written. The step that picks a fresh temporary folder never settles on a folder that does not yet exist. Export should pick an unused temp folder once a random name is free, create it and carry on. It must never write into a folder that is already there, and it should pick folders the same way the importer does.

The exporter builds m_tempPath from "${temp_directory}" plus a random number. It keeps drawing new names while FileAPI.FileSystem.DirectoryExists(m_tempPath).wait() returns anything other than FileError.DoesNotExist. The importer I am writing beside it makes the same check against FileError.DirectoryNotFound. That is probably the value DirectoryExists gives for a missing directory. If so, DoesNotExist never comes back for a free folder, and the loop keeps redrawing names forever. I still need to confirm in the FileAPI which code the directory check returns. I'm fixing the comparison rather than turning it into a plain boolean test of "exists". Any other error, such as access denied, should still count as "not free" and move on to a new name. That keeps the rule that an export never lands in an existing folder.

While I'm in the file, I'm also dropping usings that no longer seem needed: Core.Assets, GUI.Styles, JsonSerialiser, the OSCore namespaces and Linking. I need to check the file still builds without them. A test should pin down two things. The loop ends on the first free name, and a name that already exists is skipped and never reused.